On the provisional count page (CountYearSType310820.aspx), exporting to Word, Excel or PDF fails when there are no candidates yet. Each export should still return a file in that case. The PDF download is also malformed and should be a clean document that ends at its end marker.

Today the Word and Excel handlers style grddata.HeaderRow before rendering. A grid bound to no rows has no header row, so that property is null and the request fails. The fix is to guard the styling, not to skip the export, because users still expect a file. The PDF handler has two problems. First, after closing the document it calls Response.Write(pdfDoc), which writes the object's string form after the PDF bytes. Second, with no rows the parser adds nothing, and iTextSharp probably refuses to close a document that has no pages. To handle that, I keep the PdfWriter returned by GetInstance and set PageEmpty to false, so the empty export becomes one blank page.

In the test, I reset the database and post each of the three export buttons before any candidates exist, and I require an OK status each time. For the PDF with data, I tighten the check to require that the text ends with "%%EOF\n" rather than merely containing it. That catches anything written after the document, such as the stray Response.Write.